This pump's TYPE handling is out of step with the other device class, which already reads it as a decimal card value such as 41.01 and converts it to a system type. This pump should do the same, so both classes report type consistently. The Pipe documentation should also say pipes 1 to 8 are allowed.

Right now UpdateType passes m_Type straight to the Update overload for its own integral type under "TYPE". The card, though, probably reports TYPE as a decimal such as 41.01, and the other class reads it as a double. So here the fractional part is probably lost or badly parsed. That class now seeds a double with m_Type / 100.0 and turns the result back with UnitConvert.Card2SystemType. I'll do exactly that here rather than keep a local cast. A plain cast truncates, and a value like 41.01 scaled back up can land just under the whole number. I want one helper doing that rounding for both classes. I also need the using for the Util namespace.

Seeding with m_Type / 100.0 matters in one case. If Update leaves the ref untouched, probably because the key is missing, the round trip should give back the same m_Type. I'll check that Card2SystemType is the exact inverse of that division. Tests should pin down that a card value like 41.01 maps to the expected system type, and that an unchanged value survives the round trip. The Pipe doc comment also changes from 1 to 5 to 1 to 8. Any range check on Pipe still needs a look so it matches.